The scale station sometimes acts twice on one PLC handshake. When the PLC confirms the upload-off, metering flag or discharge flag write more than once, or two confirmations arrive close together, the follow-up action runs again, which can start metering or discharge a second time. The formula acknowledgement tracking can also be read while a new download is still clearing and rebuilding it, so completion may be judged wrongly. Each confirmed handshake should trigger its follow-up exactly once, and download completion should be judged on a consistent list. The same fix is needed in the sibling scale station classes.

Today the three handshake confirmations work the same way. A confirmation starts a BackgroundWorker whose DoWork calls UpLoadOFF, MeteringFlag or DischargeFlag with no check. Each method sets its flag (isUpLoadOFF, isMeteringFlag, isDischargeFlag) to true and carries on into the follow-up, such as the start-metering action after the metering flag or DischargeRun after the discharge flag. Nothing stops a second call for the same write. A repeated or late confirmation therefore runs the whole sequence again, and two workers on different threads can both get through before either sees the flag.

The formula download has a related race. DownloadFormula clears listFormula and rebuilds it entry by entry. The acknowledgement handler looks up the entry by the first key of the reply, marks it complete, and counts the entries still unacknowledged. These handlers run on whatever thread delivers the PLC reply, so they can enumerate the List while the download is clearing or adding to it. That can throw during enumeration, or it can see an empty or half-built list and set isDownload too early.

For the flags I want a real test-and-set. Inside each method I check the flag and set it under one lock, a new private handshakeConfirmLock, and return if the flag was already true. A single lock for all three is enough because the critical section is two statements and contention is rare. Interlocked.CompareExchange would need the fields changed from bool to int, and other places that read and reset these flags would then need to change too. I also add a plain check of the flag in the worker before the call. That only skips the obvious duplicate cheaply. The locked check inside the method is the real guard, so a direct call is covered too. The flags still have to be reset to false when a new write is issued. That probably already happens where the write is sent, but I need to confirm that each of the three is reset.

For listFormula I lock on the list itself. The clear and rebuild in DownloadFormula goes in one locked block. In the acknowledgement handler, the lookup, the marking and the "none left incomplete" count go in another, and the result is stored in a local allSet. The follow-up work (setting isDownload, logging, starting the next handshake) stays outside the lock so no PLC traffic runs while the lock is held. Monitor is re-entrant, so an acknowledgement raised synchronously on the downloading thread still gets through. Locking on the list is only sound if listFormula is never reassigned, so I have to check that it is assigned once.

The sibling scale station classes have the same shape. One of them has two acknowledgement handlers, for the main download and the mid-section upload path. Another has an upload-off worker, and possibly more handshake workers in parts I still need to go over. They get the same handshakeConfirmLock field, the same locked test-and-set, and the same locking of listFormula, so the stations behave the same. The comments that say writing the flag "always" leads to the follow-up should now say it happens once.

A test should fire two confirmations of the metering flag at once and assert MeteringRun starts once. The same goes for discharge and upload-off. It should check that the next cycle works again once the flag is reset. For the download, it should deliver acknowledgements while DownloadFormula is rebuilding the list. It should assert that there are no enumeration exceptions and that isDownload becomes true only after every address of the current attempt is acknowledged.